In LoadPieceInfo, the value that Utility.FileEvolutionInfo returns for the piece's outfit goes into a local named only "num". Anyone reading the method has to trace it down to where it becomes _pgmInfo.outfit to learn what it holds. The local should carry a descriptive name so the method is easier to read and maintain. Behaviour must not change.

LoadPieceInfo declares an int called num and passes it as an out argument to Utility.FileEvolutionInfo, in the position between the Z offset and the unit. On success, num is cast to short and stored in this._pgmInfo.outfit. The name num says nothing about what the value is. Since its only use is to feed outfit, I'll rename it outfit so the out argument and the assignment read naturally. Renaming is a better fit than writing straight into the field, because the field is a short and the out parameter is an int, so a typed local is still needed for the cast.

This is a purely local rename. The name can't collide with the field, because that is always reached through this._pgmInfo.outfit. It doesn't affect the call signature, the (short) cast, or the npps.Length check that follows. No other code refers to the local, so nothing else has to change. Any existing test that loads a program and checks _pgmInfo.outfit should still pass unchanged, which is the thing to confirm.